A page that reads the session's identity, such as the user id, before the sign-in check runs gets nothing or stale values. This happens when the y-glad-state cookie is missing, or when it was left by a different sign-in than the y-glad-token presented. The identity is only filled from the token inside the sign-in check. Any page that reads the session first sees an empty or wrong user. The session's identity should always match the presented token, whichever code touches the session first.

Today the session loader in GladBasePage builds m_Session from the Base64 y-glad-state cookie and returns early when that cookie is absent or empty. Nothing in the loader looks at the token. The repair happens later, in the sign-in check: when GetSessionValue("token") differs from the presented token, or SessionUserId is empty, it calls InitFromCookie(token) and returns that result. So correctness depends on call order. Code that reads SessionUserId or other keys before the check sees an empty table, or the previous sign-in's values.

I want to move that repair into the loader. It keeps parsing the cookie when one is present, but no longer returns early when there is none. It then takes LoginToken. If the token is non-empty, and either the stored "token" differs or "userid" is missing, it calls InitFromCookie. Every reader then goes through the same path. The sign-in check can simply return false when the session still does not match, because the loader has already made its one attempt. I prefer this to calling InitFromCookie again at each reader.

InitFromCookie probably reads or writes the session itself. m_Session is assigned before the call, so the early-return guard at the top should stop re-entry, but this needs a look. With no token at all, the loader leaves the cookie's values alone. I should also update the class comment.

Tests should cover four cases:
- a token with no state cookie, read on a page
- a state cookie from another token, which must be replaced
- an unchanged matching cookie, which must not trigger re-init
- a token that cannot be resolved, which must make the check report not signed in